In the AI move state, the loop that scores reachable nodes uses locals whose names are misleading. `nodeValue` actually holds debug text, and `value` holds the node's score. People reading the best-node selection misread which is which. Clearer naming is wanted, with behaviour left unchanged.

In the reachable-node loop, `ComputeNodeScore` returns an int score and fills an out string. The current names swap the intuition. The string is called `nodeValue`, yet it only ends up in `DEBUG_ReachableNodes` next to the node position in `DEBUG_ReachableNodesPos`. The actual integer is called plain `value`, and it is compared against `bestResults`. Anyone reading "value" and "nodeValue" side by side would reasonably guess they are the same thing. I am renaming the string to `nodeDebug` and the int to `nodeScore`.

I am keeping this purely a rename. The strict `>` comparison that keeps the first node of equal score stays as it is. So do the `bestMovingNodeIndex == -1` initial case and the `m_WillAttackAfter` / `CanMoveAndAttackFromNode` filter. I am leaving `bestResults` alone for now to limit the scope, though it probably deserves a similar rename later. Both locals are scoped to this block, so nothing else needs updating. No behavioural test is needed; existing AI tests should pass unchanged.